The fake WMI device table used by the device-manager tests produces USB serial rows that don't look enough like real ones. Managers other than the test-adapter one probably can't find these fake devices. The rows should resemble real devices so every manager can be tested for listing, insertion and removal.

Today UsbSerial writes two rows per device. The Win32_PnPEntity row carries the placeholder Manufacturer=Maker. The Win32_SerialPort row has only DeviceID, Caption and PNPDeviceID, with no Name. That is enough for TestAdapterMgr, whose test is already written against it. I'm turning the test into a shared AssertTracks helper that takes a pid and description, so other managers can run the same scenario. Those managers probably match on the Name of the serial port or on the real manufacturer string a Windows USB serial driver reports, which is Microsoft. With a made-up manufacturer and no Name, they would list nothing.

So I'm changing the rows to look real, not adding special-case options to the helper. The Manufacturer becomes Microsoft, and the serial-port row gets Name set to "description (port)", the same as its Caption. The TestAdapterMgr case must still list only COM5 and ignore COM9, which now uses PID_0999. Each manager's test should pin down three things: the initial list holds just the matching device, adding a row reports the new port as inserted, and removing a row reports the removal and drops that device from the list.